When a homework item's WordId changes, the word and part-of-speech values it shows can stay tied to the old word. Also, reading the unit name crashes if the item's UnitId matches no unit in HomeworkCourse.UnitList. Both should show correct, non-crashing values.

The WordId setter updates the backing field and raises a change notification for WordItem so that bindings re-read the members read through it. But the class also keeps _word and _pos, which probably serve as lazily filled caches. The setter never clears them, so after the id changes, bindings re-read the members and may get the cached values for the previous word. I'll set both to null inside the same change check, before the notifications fire, so the next read rebuilds them from the new id. I still need to confirm that the getters for these fields treat null as "not loaded yet".

The unit name getter looks up the unit with FirstOrDefault on HomeworkCourse.UnitList and then reads UnitName directly, so a missing unit throws a NullReferenceException. I'll fall back to an empty string with null propagation. Because the cache check is string.IsNullOrEmpty, an empty result gets looked up again on later reads, which is acceptable. Tests should cover two cases: reading the word values after changing WordId returns the new word, and a UnitId with no matching unit returns an empty string.